The input field self-tests in the UI panel leave side effects behind. The emoji field's character limit check leaves `m_IFEmoji` permanently capped at 8. The submit-on-enter-only check adds a new `onEndEdit` listener to `m_IFSubmitOnEnterOnly` on every run. Running the tests should leave each field exactly as it was, so repeated runs and normal use are unaffected.

Right now the emoji clamping test sets `m_IFEmoji.characterLimit = 8` and then checks whether `text.Length > 8`. It never puts the limit back, and the comment even says the limit stays at 8. After one run, the field silently rejects anything past 8 characters. I'll save the current `characterLimit` first, apply 8, and record whether the text is still longer than 8. Then I restore the saved limit before branching on that result. That way the early return on failure can't skip the restore. I'm not restoring the text itself, since the comment implies trimming is the expected effect. Restoring it could be a separate concern.

The submit-on-enter-only test adds an anonymous lambda to `onEndEdit`, and an anonymous lambda can't be removed later. Each run stacks another listener, and all of them keep firing on real edits. I'll keep a reference to the lambda in a local `UnityAction<string>` and remove it right after `SimulateAppend`, so `invoked` is still captured before the check. A good test is to run the suite twice and assert that the character limit is unchanged and the listener count doesn't grow.